In the pooled scroll list, when a horizontal list scrolls back to the start, the item placed at the first slot keeps whatever width its recycled view had before, not the first entry's size. The vertical direction resizes correctly. Horizontal lists should size every item, including the first, to its entry's size.

When an item is recycled to the front of a horizontal list, the code places it to the left of the reference item using m_fSizes[m_nTopIndex] and zeroes its vertical offsets. It then sets sizeDelta to that size only when m_nTopIndex is not 0. The comment next to the guard admits that the vertical branch has no such exception. So when the list scrolls back to the first entry, that entry keeps the width of whatever item last used the pooled view, and with mixed item sizes the first cell looks wrong. Its anchored position already uses m_fSizes[0], so only the width is off.

The fix is to drop the index-zero guard so the width is always set, the same as in the vertical branch. I see no reason for the special case, since m_fSizes[0] is a valid entry. A test should build a horizontal list with different item sizes, scroll forward far enough to recycle views, scroll back to the start, and check that item zero's sizeDelta.x equals its own size.